When a measure is added to a WFD project while one of its measures is selected in the project tree, the application's selection changes even though the user clicked nothing. The selection should stay exactly what it was when the tree rebuilds its nodes after a data change.

The tree view refreshes by walking its top-level nodes and calling RefreshNode on each. When a measure is added, the nodes under the Measures folder are probably rebuilt. The selected node is then dropped from the tree, and the WinForms TreeView picks another node and raises AfterSelect for it. The GUI seems to turn that event into a new gui.Selection, so the user's selection jumps to whatever node WinForms happened to pick. Hooking the project explorer to fix up the selection would only treat one caller. I'd rather handle it in the shared TreeView. During Refresh I set a refreshing flag and override OnAfterSelect so it stays silent while the flag is set. I also remember base.SelectedNode beforehand. If that node no longer belongs to a tree (its TreeView is null), I clear SelectedNode, so a stale node isn't left looking selected. I reset the flag in finally, before EndUpdate.

The test adds a WFD project, expands the Measures folder and selects its first child. It keeps the selection object, adds a PointSourceMeasureDefinition, calls treeView.Refresh, and asserts the same selection instance remains in gui.Selection.